The environment abstraction and its interface refer to the registry utilities type through an unclear alias, `BenignUtilities`, standing for `Milaren.Utilities.Util`. This makes the public signatures harder to read. The type should be named plainly as `RegistryUtilities`, and behaviour should stay exactly the same.

Right now `LocalComServerEnvironment` and `ILocalComServerEnvironment` both alias `Milaren.Utilities.Util` as `BenignUtilities`. They spell the property type as `BenignUtilities.RegistryUtilities`. The constructor builds the instance from the hive in the same way. The alias adds an unclear name to a public contract and does nothing in return. I'll replace it with a plain namespace import and use `RegistryUtilities` directly for the property type and for the constructor call.

I could also write out the full namespace at each use. A using directive is cleaner and matches the other imports. The risk is a name clash. The property is itself called `RegistryUtilities`, so inside the class the simple name could refer to either the member or the type. C# treats this "Color Color" case as the type, so the `new` expression should still resolve correctly. It is worth a build to confirm. Both files have to change together so the interface and the implementation keep the same signature. Other implementers or callers that use the alias should probably be checked too. The type identity is unchanged, so a compile is the main check, plus a test that the property reflects the hive passed to the constructor.